Two native import wrappers, GetTableFieldName and GetSQLDateFormat, never give the caller a value. The native side writes its result into the last argument, but the wrappers declare it in a way where that result cannot reach the managed caller. Callers need to actually receive the field name and the SQL date format.

GetTableFieldName and GetSQLDateFormat declare their output parameter, Value, as string. The native side fills a buffer with the result. .NET strings are immutable, and the marshaller copies a string argument one way only, into native memory. So whatever the DLL writes never comes back to managed code. At best the caller sees its original string unchanged. At worst the DLL writes past a buffer sized to the input string. Neighbouring wrappers that return text, such as GetDaneXConnectionString and GetUserIniString, already take a StringBuilder. The comment right after GetTableFieldName also says the native side fills the buffer and the StringBuilder needs a large enough Capacity. The fix is to switch both Value parameters to StringBuilder so they match that convention.

Changing the signature breaks every call site that passes a string, so I still need to find those callers. Each one must create a StringBuilder with enough Capacity and read ToString() afterwards. GetTableFieldName also returns bool, and callers should probably check it before trusting the buffer. A test should call both functions and check that the returned text is non-empty and plausible, for example a date format pattern. It should also check that a generously sized buffer holds the full value.